The matrix-calculation code in the HERE data provider is hard to read because of its local names. The parsed response object is called `router` though it holds a matrix result. The loop counters are `index1` and `index2` instead of saying which is the start and which is the destination. In the straight-line fallback, the distance is `xt`, and `timeMin` holds seconds, which a comment has to explain. A route response elsewhere is called `les`. I want these names to say what they hold, with no change in behaviour, so the indexing and unit logic can be reviewed with confidence.

Two methods build matrix entries today. The first parses a HERE matrix response. It creates a `HereMatrixCalculationResponse` named `router` and sets its status to `BadMatrixCalculationResponse` when `data.matrix` is null, or `OK` otherwise. It then walks starts and destinations with `index1` and `index2` and reads the flat `distances`, `travelTimes` and optional `errorCodes` arrays at `numDestinations * index1 + index2`. The second method is the straight-line fallback. For each pair it calls `MapTools.GetDirectDistance` in meters, stores the result in `xt`, and turns it into a time at a fixed 45 km/h in a variable called `timeMin`. That value is actually seconds, and a comment points out that the name is wrong.

The problem is that none of this behaves wrongly, but the names hide what happens. The row-major layout is the part most likely to hide a bug. It is much easier to check when the expression reads `numDestinations * startIndex + destinationIndex` than with two anonymous counters, because you can see straight away that the start selects the row. `router` suggests a routing object, not the result being returned. `timeMin` suggests minutes where the value is seconds, and anyone who later adds a conversion could get it wrong by a factor of sixty.

I am keeping this to pure renames: `result`, `startIndex`, `destinationIndex`, `distance` and `travelTime`. I am not restructuring anything. The code itself suggests a few tidy-ups I am leaving alone so that this stays provably behaviour-neutral. These are the index expression repeated three times, the `Request` property set in both the initializer and again on the next line, and `numDestinations` used next to `req.Destinations.Count` in the loop bound. Pulling the flat index into a local would be reasonable, but it is a separate step. The comment on the fallback time loses its "despite the name" wording, because the new name no longer contradicts the unit. It still gives the worked example: 15000 m / 1000 / 45 * 3600 = 1200 seconds.

The edge cases all have to come through untouched. A null matrix still returns early with an empty `MatrixEntry` list and the bad-response status. A null `errorCodes` still leaves every cell as `ErrorCode.Success`. `StartIndex` and `DestinationIndex` on each entry still carry the same loop values they did before. In the fallback, `TrafficTime` is still 0.8 times the travel time, and `Distance` is still the meter value.

The same naming problem exists in the image provider. There, the awaited route response is called `les`, and I rename it to `routeResponse` so the section loop reads naturally. The comment about that call lacking the token and `ConfigureAwait(false)` stays as it is; this is a naming pass, not a fix. Other files probably have similar names, and they still need a look.

Tests should pin down the behaviour that the renames must not change. With 2 starts and 3 destinations and distinct values in each array slot, the entry for start 1, destination 2 must take slot 5. A null matrix must give `BadMatrixCalculationResponse` with an empty list. When `errorCodes` is missing, every cell must be Success. In the fallback, a pair 15000 m apart must give a `TravelTime` of 1200 and a `TrafficTime` of 960.